The save/load test script is hard to read because of throwaway names. The save routine builds the archive path under a misleading name, `protPath`. It also declares a string array and a list that it never uses. The load routine reads the file into `aa` and loops over it as `bb`. Similar `lisdata`/`tempP` names appear in the planet force code, and there are redundant casts in sprite loading. Rename these to say what they hold and drop the dead locals. Behaviour must not change: the same file is written and read, and each line is parsed the same way.

Right now the save method in TestSaveCom builds `ConstString.ArchivesPath + "/TestSave.arc"` into a local called `protPath`. It then declares `aa`, a two-element string array of "hello1" and "world2", and `tempList`, an empty `List<string>`. As far as I can tell neither is used before `File.WriteAllLines(protPath, saveJson.ToArray())`. The load method already uses a variable named `archivePath`. It reads that file with `File.ReadAllLines` into `aa` and iterates with `bb`. It parses each `bb` once as a `TestItem` to get `_classType`, then, except in the empty `ClassType.ActionItem` case and the default, parses it again as the concrete type inside the switch. Nothing here is broken. The names just hide intent, and the save and load methods name the same path differently.

I'm choosing plain renames over anything more structural. Deduplicating the path string or reworking the double parse in the switch would be tempting, but that would change behaviour or scope, and this is meant to be a pure readability pass. I'll rename `protPath` to `archivePath` so it matches the loader. The loader's `aa`/`bb` become `lines`/`line`. I'll delete the unused `aa` and `tempList` from the save method. The save-side `aa` is a separate local in a separate method, so removing it doesn't touch the loader's rename. I still need to confirm nothing later in that method references the deleted locals. The `ClassType.ActionItem` case stays empty and the other cases stay as they are.

The same pass covers the force loops in TestFlyBehaviour and PlanetBehaviour (`lisdata`/`tempP` become `planetInfos`/`planetInfo`). In TestFlyBehaviour the unused `partPos` goes. In SpriteTool the redundant `as SpriteAtlas` after `Resources.Load<SpriteAtlas>` comes off, and the facility sprite name prefix moves to a shared constant. It's worth checking that this constant still yields the same sprite name. A test should round-trip a few items: save them, reload, and confirm the same `_classType` and `_hashKey` values come back from the same archive file.